In this navigation panel's step list, StepExpander children only report status changes to the panel when the panel starts out collapsed. If the panel is already expanded when the steps are added, their status changes are never seen. Separately, right-aligned children are placed flush against the panel's right edge and ignore the panel's left offset. Step status should be tracked whatever the initial expanded state, and right-aligned items should respect the offset.

In the method that runs after the steps are added, the whole loop over InternalChildren sits inside the check for !this.IsExpanded. Only in that case does each StepExpander outside expectControls get StatusChanged wired to StepExpander_StatusChanged, and then get collapsed. When IsExpanded is already true, the loop never runs, so StepExpander_StatusChanged never fires for any step. I'll run the loop every time. For each child not in expectControls, I attach the handler, and only the Visibility.Collapsed assignment stays behind the IsExpanded check. Because the method may run more than once, for example on repeated loads, I unsubscribe before subscribing. That keeps the handler from being attached twice and firing twice per status change.

In the arrange code, the Right case sets X to finalSize.Width minus the desired width, with no allowance for LeftOffset. I subtract LeftOffset as well, and Left, Stretch and the width calculations stay as they are. Tests should cover three things: with IsExpanded true from the start, a step status change reaches the handler; a second load does not double-fire it; and a right-aligned child's X equals finalSize.Width minus DesiredSize.Width minus LeftOffset.